Several test classes each keep their own private helpers for reading from the portal database and for seeding rows in a fresh scope. The copies are identical or nearly so, and more test classes will need the same thing. The tests should share one place for this, so new tests stop copying the boilerplate.

Today HisAdminInsurersTests, HisAdminDoctorsTests and LocationsTests each declare a private Query<T> that creates a scope from factory.Services and runs a function against the PortalDbContext. Two of them also declare Add<T>. In the doctors tests Add opens a scope, adds the entity and calls SaveChanges. The insurers version does the same work by going through Query. Every class already receives the shared WebAppFactory through IClassFixture, so the factory is the natural home for these helpers. A base class for tests would also work, but it would force an inheritance chain onto primary-constructor fixtures.

I'll put a public Query<T> and a public Add<T> (restricted to class types) on WebAppFactory. Add uses its own scope and returns the entity, so callers still get the Id that the database generates. Each test class then calls factory.Query and factory.Add, and its private copies go away. The factory needs using directives for Data and Microsoft.Extensions.DependencyInjection. After the move, the test classes' own using lines are probably worth a look for ones that have become unused. The existing tests already cover the behaviour, so they should pass unchanged.